Mission generation uses an outdated name for the spice-gathering goal. The mission generator still checks for FindSpice, but elsewhere that goal is now GatherSpice, so spice missions are not recognised consistently. Also, when a mission targets an enemy player, it never records which faction that enemy belongs to. Mission code needs to know the targeted enemy's faction. Spice missions should be handled under their current goal name, and every enemy-targeting mission should store the enemy's faction.

Today the mission setup treats DestroyAsteroid and FindSpice together when it picks a name and a target asteroid. For spice missions it also builds a list of undestroyed asteroids, sorted by position. The mission-status checker elsewhere now compares against GameEnums.MissionGoal.GatherSpice rather than Collect. So this file's FindSpice checks are out of step with the rest of the code. I'll rename both comparisons to GatherSpice. That is simpler than keeping an alias, and it keeps the asteroid-and-leader setup path working for spice missions.

The second part is the enemy player mission. Here the code picks a random entry from lstTempPlayerTargets and maps it back to an index in GameGlobals.players by Name. It then substitutes that name into MissionSummary and MissionText, but it keeps nothing about the enemy's faction. The Mission class is getting a MissionEnemyFaction field of type GameEnums.FactionType. I'll set it from GameGlobals.players[tmpIndex].playerFaction right after the index is resolved, next to where LeaderColor is set. The mission-checking file sets the same field in its own target-player and retaliation paths, so all enemy-targeting missions fill it the same way.

The index lookup matches by Name, so two players sharing a name could resolve to the wrong one. The faction would then follow that wrong player. That risk already exists and is not something I'm changing. A test should check two things. First, a GatherSpice mission goes down the asteroid path. Second, after an enemy-player mission is generated, MissionEnemyFaction equals the chosen enemy's playerFaction.